Several local variables in the template window code-behind and the related view-model, parser and dialog code have cryptic names like dii, temp, test, rNr, rl, TempMod and IdI. This makes the code hard to read and review. I want them renamed to names that say what they hold, such as a group folder or a register length. Behaviour must stay exactly the same.

In the template window, the new-group handler keeps the DirectoryInfo returned by Directory.CreateDirectory in a variable called dii. It then selects the matching group by comparing g.Name with that variable's Name. The save handler casts GroupListBox.SelectedItem to a DirectoryInfo called groupName and passes it to SaveNewTemplate. Neither name tells the reader what the value is. dii hides that it is the group's folder, and groupName suggests a string when the value is a DirectoryInfo, and possibly null. I am renaming them to newGroupFolder and groupFolder. That matches the name ListAllTemplates will take for its DirectoryInfo parameter, so the same concept reads the same way across files. The rest of the logic stays untouched: CreateDirectory accepting an existing folder, First throwing when nothing matches, the catch that handles it, and a null selection passed on unchanged.

The other files get the same treatment. csvHandler replaces temp, templateRoot replaces dii, and register and registerLength replace the rNr/rL and rnr/rl pairs. In one dialog, a stray opt1Bits was being used to build Option3. There, opt3Bits already exists, so I drop opt1Bits and use opt3Bits. This is a pure rename, so no test should need to change. A build, plus a quick check of creating a group, selecting an existing one and saving a template, should show identical behaviour.